The news filter window's test reads the headline list by position. It expects row 0 to be "ECON CPI", row 1 "NSE INFY" and row 2 "NSE TCS", and it selects rows by index before it deletes them. That order is not guaranteed. The native list view sorts the rows by their text on Windows, and the control's own sorter compares no column, so the order can differ from one platform to another. When it does, the test checks and deletes the wrong rows. The test should check the same things, but stay correct whatever order the rows come in.

The test fills the filters, shows the form and gets m_ListViewHeadlines. It then asserts three symbols by index. It reads the keyword "dividend" and "Yes" from Items[1] and "No" from Items[2]. It selects Items[0] and then Items[1] before calling m_BtnDelete_Click, and it checks that "ECO|CPI" and FT code 11536 leave their hashtables. Everything here assumes a fixed row order, but the control does not promise one. The native view sorts by text on Windows, and the sorter the control installs does not compare any column, so on another runtime the rows can come in insertion order or some other order.

I could set the view's Sorting or its sorter so the order is fixed. That would change the form's behaviour just to suit a test, and it would still rely on the platform honouring the setting. It is simpler to make the test ignore order. I compare the set of texts by sorting them with OrderBy before the equality check, which keeps the assertion that exactly those three symbols are present. For the subitem checks and the selections, I find each row by its Text with Cast<ListViewItem>().First(...). That needs System.Linq at the top of the file.

There is one edge case. The second delete used to select Items[1] after "ECON CPI" had been removed, which under the Windows order was "NSE TCS". I now select "NSE TCS" by name, so the 11536 assertion keeps its meaning. Symbols are unique here, so First is unambiguous. A short comment explains why the lookups are by symbol. The delete-with-nothing-selected check and the counts need no change.